The reflection-based resolver carries redundant local variables: it copies `_methodInfo` into a local alias and stores the invoke result in a temporary just to return it. The same pattern appears elsewhere in the GraphQL code. Remove this noise without changing behaviour, so the resolve path reads more directly.

Inside the try block, the resolver copies the `_methodInfo` field into a local `methodInfo`. It resolves the service for `ReflectedType` from `HttpContext.RequestServices` and builds the argument list via `GetArgument` for each parameter. It then assigns the result of `Invoke` to `result` and returns it on the next line. The alias adds nothing. The field is only read here, so referring to `_methodInfo` directly gives the same value. The result variable can become a direct return. I keep the try/catch and the loop as they are, because exceptions from `Invoke` still reach the same catch block.

The same cleanup applies to the paging query, which stores the `Skip`/`Take` list in `dataList` only to return it. It also applies to the two field-info builders that assign a new `BuildingFieldInfo<T>` to `column` before returning it. This is purely a readability refactor, so I am not adding tests. Existing resolver and query tests should pass unchanged. If coverage is thin, one test worth having checks that a resolved method still receives its arguments in declared order and that its return value comes back untouched.